The real-time graph and the log replay graph each carry their own copy of the same chart setup. Both set the black background, the white text, the user font and the anchoring, and both have the same fill-below-the-menu sizing. Both build one series per send line in the same way and apply each line's on/off, colour, thickness, Y axis, legend text and resolution with identical code. Any fix or tweak to shared graph behaviour has to be made twice and can drift between the two. The two graphs should share that behaviour in one place and keep working exactly as they do now.

Today, the RealTime Graph and the Historical Graph both derive directly from Chart. Each constructor sets BackColor, ForeColor, Font from AppData.App.USERFONT and the four-sided Anchor, and news up a Tools.ConversionClass. Each overrides OnParentChanged to size itself to the parent's client area minus its Top. Each Create clears Series and adds one Series per line up to INITSET.Disp.LineSize, named from AppData.App.Number and tied to its own area and legend. Each Read then loops the lines and sets the same six properties from a LINES entry. The only differences are which settings object is read (REALTIMESET or HISTORICALSET) and what follows series creation: Read versus Bind.

I'll pull the common part into a shared Chart subclass in the GraphWindow namespace and have both graphs inherit it. The base constructor does the styling and owns the Conversion instance. It also carries the OnParentChanged sizing. A protected CreateSeries takes the area and legend names. A protected Apply takes one Series plus the individual Switch, Color, Thick, AxisY and Legends parts and the resolution. I pass parts rather than a LINES object because it makes explicit which settings Apply consumes. A helper class would work too, but inheritance fits better since the sizing override and the styling belong to the control itself. Areas, Legend, Run, DrawTimer and the file-dialog fields stay in the subclasses, because they differ per graph.

Edge cases are unchanged. The series count still comes from LineSize at Create time. Read still indexes Lines by Series.Count. Empty legend text still falls back to the series name. Order matters: the subclass constructors still add their area and legend after base() runs, and that is fine because CreateSeries only needs the names. The using directives for System, Drawing and Forms probably drop out of the real-time file. The Historical file still uses OpenFileDialog, so its usings need a look.

The existing tests, ReadAppliesLineAndAxisSettings and the historical open/replay ones, already pin colour, thickness, switch and axis per series. They should pass untouched. While I'm there, I'll replace the duplicated Window() helpers in the test classes with a single Program.Graph().